Deleting a datasource, profiler or transformation node can miss its dataset or remove the wrong one. This happens because the dataset is matched by the node's data object, and that object may be replaced, absent, or shared by more than one node. Each of these nodes should reliably find and remove its own dataset, whatever state its data is in.

Right now FindDataIndex has three nearly identical branches. For a DatasourceNode it compares each dataset's VirtualData against ImportedTable. For a ProfilerNode it compares against ProfilerData.VirtualData. For a TransformationContainerItem it compares against TransformedTable. That ties the lookup to whatever data object the node holds when it is deleted. If the table was reloaded or reassigned, or is still null, the lookup returns -1. If two nodes share one table, the first dataset wins, whichever node it belongs to. The ProfilerNode branch also dereferences ProfilerData with no null check. The delete path has a comment explaining that removeFromDb runs first because FindDataIndex still needs the node's data, which shows how fragile this is.

Each dataset already carries its Node, so I can fold the three branches into one condition and compare Datasets[i].Node to the node by reference. That removes the dependency on data, so the ordering comment in the delete path shrinks to just noting that removal happens before the node leaves the graph. The match-result branch, which uses the owning node, stays as it is. The doc comment needs to say the match is now by the dataset's node. I still need to check that every place creating a dataset for these node types sets Node, because any dataset without one would stop being found. A test should cover deleting two nodes that share a table, and deleting a node whose table was swapped after its dataset was created.